The method that builds a folder's ordered child list keeps scripts that have no explicit index in a list simply called `temp`. The name hides the list's job, which is to hold those scripts so they can be appended after the ordered children. The list needs a descriptive name so the ordering logic reads clearly. Behaviour must not change.

The method sorts `targetScripts` by `Index` and seeds `children` with `targetFolders`. It then walks the scripts in order. A script whose `Index` equals `ScriptModel.IndexDefaultValue` goes into a side list. A script whose index is below `children.Count` is inserted at that position. Any other script is appended. After the loop the side list is appended in one go. That side list is called `temp`, which says nothing about why it exists. A reader has to trace the loop to see that it defers the unindexed scripts to the end. I'll rename it `unindexedScripts` at its declaration, at the add inside the loop and at the final `AddRange`.

This is a pure rename. The sort comparison, the three branches and the `ToArray` call all stay as they are, so I add no comment and change no logic. A wider rewrite would be out of scope. Related files get the same treatment: a loop variable becomes `child`, and a sliced path becomes `relativePath`. Existing tests on child ordering should pass unchanged. If a test is missing, it should check that scripts with the default index come after the folders and the indexed scripts, and that they keep their order relative to each other.